The high-score database connection string is fixed in the game code, so the game always points at the same MySQL server. Tests and other setups need to send high scores elsewhere without rebuilding, and an unconfigured game should behave exactly as it does today.

Right now both `Open()` and the score-sending method build a new `MySqlConnection` from the same literal connection string, with server, database, user, password and charset all written inline. There is no way to swap it at run time. The new test setup runs the game on a thread of its own and steps `Game1` frame by frame, so it probably needs to point high scores at a local or throwaway database, or at nothing reachable. A config file or constructor parameter would mean threading a value through code paths the tests don't control. An environment variable that the test harness can set is simpler: I read `HIGHSCORES_DB` and fall back to the existing literal with `??`, so behaviour stays the same when it is unset.

Both call sites need the identical expression. Otherwise one path would still hit the old server. A helper would remove the repetition, but I'm keeping it minimal. One edge case: an empty but set variable is not null, so it would be used as-is. That means setting it empty gives an empty connection string rather than the default. A test should pin down that with `HIGHSCORES_DB` set, both paths use that string, and with it unset, both use the default.